Windows set up by MakeSeeThrough are not actually see-through today. Their transparent background does not show what lies beneath. The helper only keeps them out of Alt+Tab, the taskbar and Peek. We want these windows to show whatever is under them through their transparent areas. They should do this without falling back on WPF's layered-window transparency, because that path is slower. The existing exclusions from Alt+Tab, the taskbar and Peek must keep working.

Right now MakeSeeThrough adds WS_EX_TOOLWINDOW and sets DWMWA_EXCLUDED_FROM_PEEK through DwmSetWindowAttribute, nothing more. The HwndSource's composition target still paints an opaque background, so a transparent WPF Background never reaches the screen. WPF's own route to real transparency is AllowsTransparency, which makes the window layered and software-composited. That is the slowdown I want to avoid. MakeClickThrough already adds WS_EX_LAYERED, but that serves click-through, not visuals. So I keep the window non-layered. I set the CompositionTarget's BackgroundColor to Colors.Transparent and extend the DWM frame into the whole client area with DwmExtendFrameIntoClientArea, using margins of -1 on every side. DWM then composites what is underneath wherever WPF draws transparent pixels.

I need a sequential MARGINS struct with Left, Right, Top and Bottom ints in that order, plus a dwmapi import. The HwndSource lookup can return null if the handle isn't live yet, so I guard with a null-conditional and only set the colour when a target exists. The frame extension still runs either way. Its HRESULT is ignored, matching how DwmSetWindowAttribute is called here. Callers probably invoke this after the handle exists. That, and whether each window's XAML background is actually transparent, still needs a look. A test should check that content behind the window shows through transparent regions, that the window stays non-layered, and that it is still absent from Alt+Tab, the taskbar and Peek.